The gameplay handler assumes every scene is an arena scene. Stage selection, spawning and HUD hookup all branch only on the saved "CurrentMode" preference, and every one of those paths reaches into the arena handler. We now want the same handler to drive non-arena scenes such as a highway mode. There, the player car should spawn at the scene's own spawn point. It must not touch arena-only objects, whatever value "CurrentMode" was left at by an earlier arena session.

Right now Awake picks a random arena stage and assigns spawnPoint and OBDAVIO_ArenaHandler.Instance.wp when CurrentMode is 0. Start wires the arena HUD manager's bl_HudManager to the new vehicle when CurrentMode is 1. SpawnPlayer uses spawnPoint only for mode 0 and otherwise goes to the arena handler's spawn point. Every branch keys off a global PlayerPrefs value that says nothing about which kind of scene is loaded. In a highway scene the arena handler probably doesn't exist, so any of these paths would hit a null reference. Mode 1 would also spawn the car in the wrong place.

I'll have the handler carry a per-scene game type, `_gameType`, and require `GameType.arenaMode` before doing the arena stage pick in Awake or the HUD hookup in Start. SpawnPlayer flips the logic: it uses the regular spawn point when CurrentMode is 0 or when the scene is not arena mode, so only arena scenes in mode 1 reach the arena handler. I'm keying on the scene's own setting rather than adding another PlayerPrefs value, because a stale preference is exactly the failure I want to avoid. Since Awake no longer assigns spawnPoint for non-arena scenes, spawnPoint has to be set some other way there, probably in the inspector. I still need to check that and the rest of the scene setup. The vehicle list now has separate selectableForArena and selectableForHighway flags, so vehicle selection elsewhere probably needs to respect them.

A test should load a non-arena scene with CurrentMode set to 0 and then to 1. In both cases the car should spawn at spawnPoint with no arena handler access. Arena scenes should keep their current behaviour for both modes.